The service validity checks store each result in a temporary local called isValid and then return it right away. That adds noise and nothing else. Simplify AreServicesValid and the two per-service checks so they return their expressions directly, in step with the same cleanup being done in the sibling service helpers. Behaviour stays exactly the same.

Today AreServicesValid computes IsServiceControlValid() && IsGatewayServiceValid() into a local isValid and returns it. IsServiceControlValid and IsGatewayServiceValid do the same thing with IsServiceValid, passing SERVICECONTROL_SERVICENAME and GATEWAY_SERVICENAME. The locals are never read again and are not used for logging or debugging here. The same pattern is being removed from the sc.exe and ServiceController helpers (exitCode, status), so I want this file to match.

Returning the expressions directly keeps the semantics. The && still short-circuits, so the gateway check is skipped when the service control check fails, as it is now. Return types and names do not change, so callers need no updates. I could fold the two private helpers into AreServicesValid as well, but they give names to the checks, so I am keeping them. There is no new behaviour for a test to pin down. Existing tests of AreServicesValid, if there are any, should pass unchanged, including the case where the first check is false.